Units ignore spells cast on them. When a Move To Area spell holds a unit, it keeps fighting or hunting buildings instead of walking to the spell's area. When an Attack Building spell holds a unit, it keeps its own choice of building instead of going for the one the spell names. Unit brains should obey the active spell while it lasts.

Right now GoalThink.arbitrate clears a dead or invalid target. Then it picks a goal from the target alone: attack when in reach, otherwise move close. A target-less attacker searches for the nearest building. Nothing checks the unit's spell system, so a spell held by the unit has no effect on its goals. I'll read the current spell from owner.getSpellSys(), which may be null. I act on it only when spell.isValidSpellForEntity(owner) holds. The MoveToAreaSpell probably stops being current once the unit reaches its inner circle, and that is what ends the walk.

For Move To Area, I clear the target. I replace the front goal with a GoalMoveToCell on spell.cell only if that isn't already the front goal, so repeated arbitration doesn't restart the walk. Then I return early so target logic can't override it. For Attack Building, I don't force the spell's building over everything. When there's no target, or the target is a non-wall building, I swap in spell.getTarget(). A unit or a wall in the way is still fought first, and the normal attack/move-close logic then runs on whatever target results.

Tests should pin down several cases:
- A Move To Area unit heads to the cell and drops its target.
- The move goal isn't recreated every tick.
- Attack Building retargets from another building but keeps a wall or unit target.
- A null spell system changes nothing.